The settings dialog's layout code is harder to read than it needs to be. Every DPI-scaled measurement goes through a helper called `Ew`, a name whose meaning is unclear and which says nothing about "design units at 96 DPI". The code also mixes the `WinForms` alias with fully spelled-out `System.Windows.Forms` names for `Padding.Empty` and `AnchorStyles`. I'd like the dialog code to read consistently: one short, clear name for the scaling helper and one way of referring to WinForms types. The dialog must look and behave exactly as it does today.

Today `SettingsForm` sizes its whole layout through a private helper, `Ew(int v) => Dpi.Scale(v)`, documented as turning 96-DPI design values into pixels, so at 150% scaling 20 becomes 30. It is called dozens of times: the form padding, the 320-unit width and margins of the server, org, email, password and room inputs, the message's maximum width, the save button's margin, the label margins built inside the local `Row` function, the title and heading margins, the map size of 420 by 200, the indents for hereTitle, map, hereCaption and noRoom, and the 440-unit maximum width on the offer controls. The name `Ew` carries no meaning a reader can recover, so each call makes you stop and look up the helper at the bottom of the class.

Alongside that, the file already uses a `WinForms` alias for almost every type (`WinForms.Form`, `WinForms.TableLayoutPanel`, `WinForms.AnchorStyles.Left`, `WinForms.SizeType.AutoSize`), yet in a few places it spells out `System.Windows.Forms.Padding.Empty` and `System.Windows.Forms.AnchorStyles`. Those are the margins of the grid, pin and here panels and the anchor on usePc. The mix looks as if those lines mean something different when they don't.

I'm renaming the helper to a single short letter standing for "units". I considered a descriptive name like `Scale` or `Dip`, but these calls sit inside constructors for `Padding`, `Size` and so on, up to four to a line, and a long name would make those lines wrap and hide the numbers, which are what a reader actually cares about. A one-letter name paired with the doc comment keeps the numbers easy to read. I'm also not calling `Dpi.Scale` directly at every site: routing through the form's own helper keeps one place to change if the scaling source moves. The doc comment's example has to be updated to use the new name too, or it will describe a method that no longer exists.

For the qualified names I'll use the `WinForms` alias everywhere. One thing to watch: `Padding` alone inside the form means the form's own `Padding` property, which is exactly why the original code qualified `Padding.Empty`. Writing `WinForms.Padding.Empty` still reaches the type and not the property, so it stays unambiguous, and that is why I'm not shortening it further. Likewise `Padding.Left` and `Padding.Top` in the grid's location intentionally keep referring to the form property.

Nothing outside this class should be affected, because the helper is private to `SettingsForm`. I still need to search the rest of the class, including the portion below the layout code, for any other `Ew` call so the rename is complete. The compiler will catch any I miss. I also need to make sure no other member of the form is already using the new single-letter name.

Since this is purely a rename, what a test or manual check should confirm is that the dialog lays out identically: same padding, input widths, map size and indents at 100% and at a scaled setting like 150%, where a 20-unit margin should still come out as 30 pixels. A build with no new warnings, plus a quick visual comparison of the dialog before and after, is enough. No behaviour should change.